Go To Date in the main window does nothing useful today. It moves a playback date that belongs only to the window, and no chart ever reads that date, so picking a date just prints a log line. A chart also cannot be opened on the playback connection, because every chart opens on the connection its instrument came from. Users want to open a chart that replays stored data, then use Go To Date to move the replay. Moving forward should advance such charts to the chosen moment, and moving back should reposition the replay. Without this, playback cannot be used from the UI.

Right now MainWindow has its own private Playback with CurrentDate set to now. GoToDate_Click hands that object to GoToDateWindow and logs the new date. Nothing else holds a reference to it, so the session's playback connection, which is what actually replays the store to live subscribers, never learns about the date. OpenChart also always takes the connection from the session by the instrument's ConnectionId. A chart on playback therefore can't exist, because stored instruments belong to the connection that recorded them.

I'll remove the window's private Playback and use the session's connection instead. Calling Session.Instance.EnsurePlaybackConnection() in the constructor puts it in ConfiguredConnections at startup, so it appears in ConnectionList and can be right-clicked. For moving the replay I'm adding GoToDate on PlaybackConnection. A later time goes through AdvanceTo, which plays the ticks in between, so the charts build their bars. An earlier time just sets CurrentDate, because replaying backwards makes no sense. Putting that branch on the connection keeps the window out of replay rules, and tests can call it directly.

GoToDateWindow edits a Playback in place. If I gave it the connection's own Playback, the date would change before GoToDate runs. GoToDate would then compare the time against itself and take the set branch, and nothing would be played. So the dialog gets a copy, and on OK I pass the copy's date to GoToDate. The copy starts at the connection's current date, or at DateTime.Now if that is still default. If the dialog is cancelled, nothing changes. The log line reads the date back from the connection after the move.

To open charts on a chosen connection, OpenChartAfter and OpenChart take an optional ConnectionBase. A null value keeps the current lookup by instrument through `??=`, so existing callers behave as before. A new click handler on the connection list opens the instrument picker with a custom range and passes the clicked connection through. Playback then replays the picked instrument's stored data no matter which connection stored it. The XAML probably needs a context menu entry wired to that handler, and ConnectionOf has to be checked to make sure it resolves the list item.

A test should pin the end-to-end behaviour. Write ticks at 10s, 70s and 130s past a base time. Get the session's playback connection and check that it is in ConfiguredConnections. Open a Chart on a context over it and GoToDate the base time, which sets the date without playing anything. Then GoToDate two minutes later and wait for candles. The result should be two completed minute bars with closes 100 and 99; the 130s tick lies past the target time. The test has to remove the connection from the session afterwards and join the Session collection, because other tests count configured connections.